File uploads sent through the client arrive at the server without a field name. Each file part goes out as an "attachment" with only a file name, so servers that bind multipart form fields never see the files. Each uploaded file should arrive as a proper form-data file field named "files", the same as the parameter, so the server can bind it.

Right now both upload paths read each file fully into a ByteArrayContent. They set its Content-Disposition to "attachment" with only the file name, stripped of its directory, and add it to formContent with no name. A multipart form part without a "form-data" disposition and a name is not a form field, so model binding on the receiving side probably drops it. The fix is to build the disposition as "form-data" with Name set to "files", quoted, and keep FileName as Path.GetFileName(fileName). I could instead pass the name through formContent.Add(content, name, fileName). But keeping the explicit header matches how the code already works and leaves the quoting plain.

The same change has to go into both places that build file parts, and the comment above the first one needs to match. Every file in the loop shares the field name "files", which is what a collection parameter expects. Files that are missing or locked still throw before anything is sent. A test should capture the outgoing multipart body and check that each part has form-data, name "files" and the bare file name. The matching server or generator code in other files probably needs a look too.